The default local port proposed by the connection wizard is sometimes already in use. The method asks the port helper for the next free port but then returns the settings service's raw default anyway. It should return a port that is actually free, so users are not handed conflicting ports.

Right now the method takes the default port string from SettingsService.DefaultPortHex for the local target and passes it to GetNextFreePortHex along with the local and remote targets, LocalUdt, this and "0.0.0.0". It then discards the helper's return value and returns tmp unchanged. The old comment assumes the helper may change the string in place, but strings in C# are immutable, so nothing the helper does can reach tmp. The caller always gets the unadjusted default, and the free-port lookup has no effect apart from any side effects it may have.

The fix is to assign the helper's result back to tmp before returning it, and to reword the comment to match. The other option, changing the helper to take tmp by ref, would mean touching its signature and any other callers, and the return value already holds what is needed. I should check that GetNextFreePortHex never returns null or an empty string when no free port exists. If it can, this method would now pass that along where it used to return the default. The early-return branch above is untouched. A test should set up a case where the default port is already taken and check that the returned value is the next free port rather than the default.